The village test for a student building only checks that the school can be bought and that walking stays locked before homework. Nothing checks what a farmhouse brings with it. A farmer should appear in front of a built farmhouse and walk his route. He should be there again on the next start, and the farmhouse's name and description should show in the chosen language, Ukrainian included. The scene has also been renamed from "FarmerHouse (n)" to "Farmhouse (n)". Tests still using the old names have to follow, or they address objects that no longer exist.

Today J16 starts the backend with default beads and builds the School and "FarmerHouse (1)". It then expects exactly one successful construct, a "Not enough beads" warning and a balance of 200. That proves the bead check works, but it says nothing about a farmhouse. The scene setup now names the buildings "Farmhouse (1)" through "Farmhouse (4)". So the old name in J16 and in the later test that enters "FarmerHouse (4)/Door" would point at nothing. Both need the new spelling.

I also want the test to reach the farmer behaviour. The scene setup now places the farmhouses in a row. It gives BuildingBonusProvider a farmer prefab per farmhouse, spawning at (20n, 0, 52). It gives VillagerTrajectoryManager a route per farmhouse whose points form a 12-unit square from that spawn. For "Farmhouse (2)" that square runs from (40, 0, 40) to (52, 0, 52). A small helper can pull the nth printed "Farmer(Clone).transform.position" out of the output, parse it with the invariant culture, and assert X and Z lie in that range. The range check holds wherever the farmer is on the square, so it does not depend on timing.

For the budget, I start the backend with "--beads 600" and build School, then "Farmhouse (2)", then "Farmhouse (1)". The log should then show two successful constructs, with building_id 1 and 3, since 3 is Farmhouse (2)'s id. The third purchase should hit "Not enough beads", and the balance should read 0. I keep the School price check, and I check that the panel names "Farmer's house 2". Building Farmhouse (2) rather than (1) is deliberate. It proves each farmhouse gets its own spawn and route, not just the first entry of a list.

To show the farmer walks, I print his position, wait 2 and print it again. The two readings must differ, and both must stay on the square. A farmer that stands still, or that uses another farmhouse's route, would fail one of these. The homework lock still has to hold: no Walking text and "homework_complited" false.

Persistence needs a second run in the same work folder, so I create one with Programs.NewFolder and pass it as workDir to both runs. In that second start the farmer should be found on his square again before anything is built. I fold the localisation check into the same run. It sets the language dropdown to 4, reloads the village and opens the description of "Farmhouse (2)". The popup should read "Тут живе фермер." and the name "Будинок фермера 2". That covers the language key for the farmhouse type in one more language without another app start.

Last, I assert that neither output contains "[Exception]". A missing route, a null prefab or an index past the end of the trajectories would probably surface as an exception in the log before any assertion about positions failed. Checking for exceptions makes such a failure say what went wrong. Outside this file, the scene setup's building names and the farmer wiring must match what the test expects, and the other tests that use farmhouse names probably need the same rename.